In the band and tridiagonal matrix-vector product routines, the local that holds the 'N' or 'T' flag given to NMath.BandedProduct is named uplo. In BLAS convention that name means "upper or lower triangle". Here the flag picks between the plain product A*x and the transposed product used for x*A. The mismatch misleads anyone reading or maintaining these routines, and it could lead someone to pass the wrong kind of character. The name should say what the flag means. Behaviour, signatures and results must stay exactly the same.

Every unit-stride fast path in these multiply routines does the same thing. It declares a char, sets it to 'N' or 'T', casts it to sbyte, and passes it as the first argument to NMath.BandedProduct. The other arguments are the rows, the columns, the bandwidths and the data blocks with their strides. The general band variants pass A.LowerBandwidth and A.UpperBandwidth. The tridiagonal variants pass 1 and 1. The nearby comments already say what the character means. 'N' gives the untransposed product. 'T' gives A^T * x, which holds the entries of x*A. For the complex types, 'T' is the plain transpose with no conjugation. So the variable is a transpose selector, yet it is called uplo.

In BLAS and LAPACK naming, uplo marks which triangle of a symmetric or triangular matrix is stored, and its values are 'U' or 'L'. The character that chooses op(A) is usually called trans, with values 'N', 'T' or 'C'. Calling this one uplo matches neither its values nor its job. A reader who knows LAPACK could think the kernel wants a triangle flag, or could think a 'U' belongs there. I want the name to agree with the comments and with the usual BLAS name, so trans is the right choice.

I thought about other ways to do it. I could pass the literal straight in, (sbyte)'N', and drop the local. I could also add one shared constant or a small helper for the flag. Both would change the structure of many near-identical blocks across several numeric types, and a helper would add a new name to the class. A rename in place is the smallest change. It keeps each call site looking the same as the others and leaves the cast and the argument order alone. I won't add a 'C' case or touch how conjugation is handled, because that would change behaviour.

The rename must cover every pair. That means the 'N' path used for A*x and the 'T' path used for x*A, in both the general band section and the tridiagonal section, for every element type in the file. Each local is used only in the call just below it, so the only other place to update is that call's first argument. Nothing else reads the variable. The else branches, which handle non-unit stride, do not use this local, so they stay unchanged.

The local is scoped to its own if block, so the new name cannot clash with locals in sibling blocks. It is still worth checking that no enclosing method has a parameter or local already called trans. In C# that would be a compile error, not a silent change. The sbyte value sent to the native kernel is the same byte as before, so results stay the same.

No new behaviour comes from this. Even so, the existing tests for the band and tridiagonal products should keep passing, for both the A*x and the x*A directions. For the complex types they should confirm that x*A does not conjugate. They should cover unit-stride data, which takes the kernel path, and strided data, which takes the fallback. If a case is missing, a small one would lock in the meaning the new name documents. It would compare the kernel result with a dense reference product for a non-square band matrix with unequal bandwidths.